When a second instance hands its command-line arguments to the running instance over the pipe, any argument containing a comma, such as a file path, arrives split into several pieces. Arguments should arrive whole, and messages from older senders should still be read.

Right now the sender joins argsParameter with commas before EncodeArgsMessage. The receiver reads the string with ss.ReadString and splits it on ','. Any argument that contains a comma therefore arrives as several, and ProgramPreProcessArgs then sees wrong values. Quoting or escaping commas would need matching parsing on both ends and would still confuse a legacy sender. A null character can't appear in a command-line argument, so I'll end each argument with '\0'. Because every argument ends with one, an empty argument still shows up in the joined string.

On receipt, if the message contains a '\0' I trim the trailing nulls and split on '\0'. Otherwise I fall back to the comma split, so existing senders keep working. The 16-bit length framing stays as it is. Tests should send arguments containing commas, and a legacy comma-joined message, and check both arrive as expected.